The Shopping Cart code around the item list and the context menus is full of small oddities. There are throwaway boolean locals that only hold true so a flag can be compared against them. List items get allocated and then overwritten on the very next line. And there are casts and defaults that add nothing. This makes simple logic harder to read and review than it should be. A cleanup pass is wanted across the affected files so the code says what it means directly. Behaviour must stay exactly the same: adding items, the icon choice, the long-press menus and toggling.

Right now the add-item routine sets up a local `value` that is always true, just to compare `CheckedStatus` against it when choosing `iconChecked`. It also builds a new `TouchListBox.TouchListItem` twice in a row before filling it in. The long-press handlers do the same kind of thing. They set `itemToDelete` to a fresh `TouchListItem` and then straight away replace it with the selected entry, through an explicit cast to `TouchListBox.TouchListItem`. The direct-toggle branch casts `e` to `EventArgs` before passing it to `touchListBox1_ItemClick`. Nothing here is wrong in effect, but each of these hides the real intent.

My plan is to remove the dead allocations and compare against `true` directly. I'm keeping the existing if-structure instead of folding it into if/else or a ternary, so the icon logic reads the same as before. Keeping that shape also makes it obvious nothing changed for a reviewer. Dropping the cast on `iList.Items[...]` only compiles if the indexer already returns `TouchListItem`. That is probably true, since `.Text` is read from it with no cast, but I need to confirm it. Passing `e` without a cast relies on the usual upcast to `EventArgs`, which is implicit. The same tidy-up goes into the other files: `trueDWord` in `writeRegistry`, `trueFile` in `saveCart`, `default(TouchListBox)` becomes `null`, the redundant `(Control)` casts before `.Handle` go, and so do the `(float)` casts on the font sizes. That last one only works if those sizes are already float-compatible, which I should check.

No behaviour should move. If I add tests, they should cover three things. Adding an item when no tab exists must still add nothing. `CheckedStatus` true or false must still pick the same icon. Long-press mode "2" must still toggle and return without opening a menu.